The main form's scanner code talks to the SDK through bare numbers: -1, -1 and 0 or 1 for reading bar codes, 51 and 8 for enumerating connections, and 1280 and uint.MaxValue to decide what kind of link an entry is. The comments admit these are "passed through as they stand", so nobody reading the form can tell what auto mode, the Remove button or the connect prompt depend on. The form should say what each value means, with comments to match, and behave exactly as it does today.

Today every call to m_bcsApi.GetBarCodes passes -1, -1 as its first two arguments and 0 or 1 as the last one. Manual mode passes (uint)0 and auto mode passes 1u, and the refresh path around line 539 also passes 1u. RefreshConnectionList builds its enumeration flag as 51u and ORs in 8u when btnFind asks for the discovery dialog. The connect prompt checks classofDevice against uint.MaxValue to choose the non-cancellable "Connect scanner" box, and btnRemove is enabled only when the selected entry's classofDevice is 1280u. The comments around these values only restate the numbers, so they do not explain anything.

The problem is readability, not behaviour. The real meanings are already known: the first two GetBarCodes arguments mean "no packet id" and "get all", 1 means delete bar codes as they are read, 51 is a set of enumeration options, 8 asks for the selection dialog, uint.MaxValue marks a serial port and 1280 marks a Bluetooth scanner. I want the code to use names from the Scanner wrapper, such as BC_NO_PACKET_ID, BC_GET_ALL, BC_AUTO_DELETE, the ENUM_* flags, COD_SERIAL_PORT and COD_BLUETOOTH_DOOR, and I want the comments rewritten in those terms. Only this form should change, so I still need to confirm that Scanner already exposes these members with exactly the values the literals have now.

Using the SDK-facing names on Scanner is better than declaring private consts in the form. The values belong to the device interface and not to this UI, and names kept next to the wrapper's own declarations are less likely to drift. For the enumeration flag I would rather write the OR of ENUM_SERIAL, ENUM_BLUETOOTH, ENUM_APPEND_BDA and ENUM_FRIENDLYNAME than one combined constant, because that spells out what the form asks for. It holds only if those four OR together to exactly 51 with no overlaps or extra bits, and I need to check that against their definitions. ENUM_SELECT must equal 8.

There are type edge cases. GetBarCodes takes signed values in the first two positions and a uint last, so BC_NO_PACKET_ID and BC_GET_ALL must be -1 in a signed type, and BC_AUTO_DELETE must be 1 and convertible to uint. In the manual branches I can drop the (uint) cast and pass a plain 0. A constant int 0 converts implicitly to uint, and there is probably no named "keep" flag, so 0 reads as "no options". classofDevice is compared as uint, so COD_SERIAL_PORT must be uint.MaxValue and COD_BLUETOOTH_DOOR must be 1280 in a type that compares cleanly with uint.

Every occurrence has to change together. That is five GetBarCodes sites: the one near line 539, both branches of the manual/auto handler, and both branches of the later handler that uses read. It also covers the connect prompt, the btnRemove enablement and RefreshConnectionList. If I leave one literal behind, the file ends up inconsistent. The comment in the first handler should now say that the two branches differ only in whether auto mode deletes bar codes as they are read. The discovery comment should name the selection flag instead of "the 8".

A test should show that nothing observable moves. Each named constant should have the value of the literal it replaces. The four enumeration flags ORed together should give 51, and adding ENUM_SELECT should give 59. For a selected entry with class of device 1280, btnRemove should be enabled while disconnected. For an entry with uint.MaxValue, connecting with a prompt should show the "Connect scanner" box with only OK. Manual and auto reads should still pass 0 and 1 respectively.